Animation and timer durations in the loading screen are hardcoded numbers scattered through the code. These include the 0.2-second progress tick, the 3-second logo display and the 1-second fades. The same kinds of values are repeated across the other screens as well: list, card, map label, language, help, background and main interface. Tuning the pacing of the app means hunting down every literal and hoping none is missed. We want these timings defined in one shared place so they can be adjusted consistently and kept in sync across screens.

Right now LoadingScreen sets up two Timer components with literal repeat rates. progressTimer ticks every 0.2f and logosTimer every 3f. Three Tween.ValueTo calls each use a literal 1f duration: the fade-out in HideCurrent, the fade-in of the next text in Change, and the final fade of all widgets that ends in OnAllHidden. Nothing ties these numbers to the equivalent ones elsewhere. ListScreen uses the same 0.2f progress tick, and several screens use a 1f fade. A designer who wants a snappier loading sequence has to edit magic numbers in many files.

I'll route these through a shared Constants class. The values split into named groups by meaning rather than by current value. The loading progress tick becomes LoadingProgressTime, which ListScreen's progressTimer also uses. The logo dwell becomes LoadingLogoShowTime. The loading fades become LoadingFadeTime, kept separate from the general FadeTime that Card, MapPoiLabel, LanguageScreen, HelpScreen, Background and MainInterface use. That way the loading sequence can be retuned without altering ordinary UI fades, even though both are 1f today.

One alternative would be a single global duration. Another would be to expose the values as serialized fields on each MonoBehaviour. Neither fits: a single value would conflate unrelated timings, and inspector fields would scatter the tuning back across prefabs. The constants should keep their current values: 0.2, 3 and 1 for the loading ones. That way behaviour is unchanged. The Constants class has to gain these members alongside the ListScreen, carrousel and map-label timings. A check worth keeping is that the loading sequence still runs in the same order: progress ticks, logos cycling, each text fading out then in, and the final fade ending in OnAllHidden. The timing should match what it was before.